Rights whose authorisation person type is not set, or is set to anything other than company or administration, currently fall through to the company branch when building the ELSTER mandator. Anything that is not a legal entity or an administration should be treated as a natural person. The same rule is needed by other code that reads the rights.

Today Mandant builds a NaturalMandator only when AuthorisationPersonType equals MandantenType.Person. Every other value goes to the company branch, which fills CompanyName and VatId. That includes a default or unset value and any further enum member. For such a record the company name then falls back to Name, and the personal data is never used.

I want to invert the test. A right counts as a person unless its type is Juristische or Vewaltung. Vewaltung is spelled that way in the enum, so I have to reference it as it is. I put the rule in an internal static IstPerson so that the new ELSTER order path, for example the helper code around VdbVvwVollmacht, can use the same rule instead of comparing against Person again. Whether that code actually calls it still needs checking.

A test should check three things. Person and an unset type both produce a NaturalMandator. Juristische and Vewaltung still produce the company mandator, with CompanyName falling back to Name when AuthorisationCompanyName is empty.